The business logic and control libraries now go by the Aquila name, and their namespaces moved with them (AquilaBusinessLogicV3, AquilaCSharpControls, AquilaControls). The orders test form, like the invoice print, job card, quote preview and purchase forms, still refers to the old Rendaro namespaces, so it no longer compiles against the renamed libraries. Every reference in the UI project needs to point at the Aquila namespaces so the application builds and runs again.

frmOrdersTest names RendaroBusinessLogicV3 in five places. It types the Orders field and constructs it in the constructor. It declares a second local Orders in the load handler, which it uses for GetOrderCount to size ListView1's VirtualListSize. It also declares and builds an Order in MenuItem1_Click before calling CopyOrder with the selected row's Tag. Once the library exposes only AquilaBusinessLogicV3, none of these resolve. The fix is a straight qualifier swap to AquilaBusinessLogicV3.Orders and AquilaBusinessLogicV3.Order, with no change in behaviour.

I could add an Imports at the top and drop the qualifiers, as the quote preview form does. But that would go beyond a rename, and a bare name like Order might clash with other types, so I keep full qualification. The local Orders in the load handler shadows the field. That looks odd, but it isn't part of this job, and I leave it. The same rename has to reach the other forms: the Order fields in frmO3InvoicePrint and frmJobCardReport, the Imports in the quote preview, and the designer-declared NullableDateTimePicker and PelviriaHelpButton controls in PurchaseForm. Project references and any remaining Rendaro strings still need a search. The real test is that the solution builds, that the test form loads with the expected order count, and that copying a selected order still works.